This file's header pulls in a long run of namespaces that nothing in it references, such as the RestAPI adapter, Managers, SplashScreen, AppStateManagement and Services. Trim the using directives to the ones the code actually needs, so the file reads cleanly and builds without unused-namespace noise.

The file opens with a broad block of using directives. Besides the ones it relies on (LORVINOR.Core, Core.Extensions, Core.Interfaces, DTO, Forms.Resources, Models, Utilities), it imports Core.Adapters.Basic.RestAPI, Core.Implementation, Core.ImplementationInterfaces, Core.Interfaces.APIDefinitions, Core.Interfaces.Dependencies, Core.Managers, Core.Managers.AppStateManagement, Core.Managers.SplashScreen, Core.Services and Forms.Managers. As far as I can tell, none of the types in the body come from those namespaces. They are leftovers that add noise and analyzer warnings. I'm doing the same kind of header tidy-up across other Forms pages in this pass, so this file should match them.

I'm removing only the imports that are truly unused. I'm not reordering or aliasing the rest. The risk is an extension method or a type name that resolves only through one of the dropped namespaces, so I need to check the file still compiles on every target. There is no runtime behaviour to test here. A clean build with no new unresolved-symbol errors is the check I need.